The data export form's export routine returns a success sentence ("Đã xuất N bản ghi ra tệp …") that the form shows as-is. The routine cannot be told apart from its error cases without comparing text. The newer data-management forms return an empty string on success and a message otherwise. Export should follow the same rule, and the success message should still name the file written.

Today XuatDuLieu writes the XML with doc.Save(tenTep) and returns "Đã xuất " plus listTongHopThuNop.Count plus " bản ghi ra tệp " plus the file name. btnXuat_Click hands any return value straight to MessageBox.Show. Failures also return text, so a caller, or an internal test, can only recognise success by matching that Vietnamese sentence. The new migrate and restore forms, and the import form I'm changing alongside, use the rule that "" means done and any other string is the message to show. I want export to follow that rule too. I'm keeping the string return rather than switching to a bool or an exception, because the error paths already produce their own messages.

XuatDuLieu will return "" after the save, and its summary comment will state the contract. btnXuat_Click will keep the result in thongBao. When thongBao is empty it shows "Xuất dữ liệu thành công ra tệp " plus txtTenTep.Text, and otherwise it shows thongBao. The record count drops out of the export message. A test should check that a successful call returns exactly "" and that each error case returns a non-empty message.